Certificate blobs received from the server are not parsed correctly. The per-certificate sizes, the OCSP response count and the per-response sizes are read with the wrong bound, so a valid blob, especially one with several certificates or OCSP responses, can be rejected or misread. Each length should be read correctly wherever it appears in the blob.

Each length field in this parser is read with SBSSHUtils.__Global.ReadLength(Blob, i, ...). The third argument is probably the limit the offset is checked against, not the number of bytes to read, since the code always advances i by 4 itself. Yet the certificate and OCSP size reads pass a literal 4. The OCSP count read passes OCSPSize - i, and OCSPSize's value at that point is unclear. Once i moves past the first few bytes, a limit of 4 probably makes the read fail or return the wrong value. The count read has a similar problem with its odd bound. The first certificate can look fine while later entries break.

I'll pass Blob.Length at all three sites. That gives every read the same bound, which is the real end of the buffer. I considered i + 4 instead, but that repeats the same confusion about what the argument means. The checks that follow stay as they are: the 0x8000 size cap, and the OCSP count being at most 1000 and at most CertCount. One edge case still needs a look: how ReadLength handles fewer than 4 bytes left before the end of the blob. Tests should parse a blob with two or more certificates and OCSP responses, and should check that a truncated blob is rejected.